In the interop assembly, TreeNodeCheckingEventArgsClass already claims to implement TreeNodeCheckingEventArgs, and callers pass nodes and checking args around under that name, but the coclass-level type itself is missing. The assembly should build and be usable like the other interop wrappers.

TreeNodeCheckingEventArgsClass is a ComImport wrapper whose Create method takes an ITreeControl, an ITreeListNode and two bools, and its declaration lists TreeNodeCheckingEventArgs among its bases. Nothing declares that type, so the reference can't resolve. The same gap probably exists across the assembly: KeyEventArgsClass, MemoClass, WizardClass and others also name a coclass interface that nobody defines. I'll add the same shape to each file rather than edit the class declarations, because code elsewhere probably uses the short names in signatures, as ListViewEventArgsClass does with ListView.

The new interface follows the standard interop pattern. It is ComImport and carries the default interface's GUID, ACE4643B-23ED-4036-9FF0-064D455EFE48. It has a CoClass attribute pointing at TreeNodeCheckingEventArgsClass and derives only from ITreeNodeCheckingEventArgs, since args classes have no events sink, unlike controls such as Memo. The GUID has to match ITreeNodeCheckingEventArgs exactly; that still needs checking against its declaration. A test should pin down that the interface carries that IID and that `new TreeNodeCheckingEventArgs()` resolves to TreeNodeCheckingEventArgsClass.